The Uron summon script does not build, because it calls a string method directly on the summon's action type. It also looks up each target in the wrong side's position table, so the summon never moves to its target. It should build and zoom in to each target correctly.

For each target, the script searches a position table for the target's Point to get the index that ZoomInChara uses. The comment says the table should belong to the targets' side. The condition is inverted, though: kind == Enemy selects PlayerPosList. A target is therefore searched for among the other side's points, FindIndex most likely returns -1, and ZoomInChara quietly leaves the summon where it is. I am flipping the test so that Player maps to PlayerPosList and Enemy to EnemyPosList. Since ZoomInChara indexes the list for the summon's own Kind, it still needs a look whether that side always matches kind.

Separately, SummonData.ActionType is probably the BattleActionType enum, so StartsWith does not compile on it. I am calling ToString first, which compares the enum member name against the "Poison_attack" prefix, so every Poison_attack variant still takes the fixed two-second wait instead of WaitBusy. Tests should check two things: a target on either side gets a non-negative index and the summon actually jumps to it, and only actions whose names start with Poison_attack skip WaitBusy.